The import progress poller keeps misbehaving after the state query fails. Each five-second tick still fires a new query, so one persistent failure pops up an error dialog every tick. A late response can also slip through after the task has finished. Polling should stop on the first error, show the error only once, and ignore any stragglers.

Today each timer tick calls SelectSingleAsync for the APP_ImportTaskState entity. It applies TakeWhile on the `finished` flag before ObserveOnDispatcher, then subscribes with ErrorDialog.ShowErrorMessage as the error handler. Ticks come whether or not earlier queries have answered, so responses overlap. Because the filter runs before the dispatcher hop, it reads `finished` on the thread where the response arrives. A response can pass that check and then wait in the dispatcher queue while another response sets `finished`. It then runs its handler after completion anyway. Moving TakeWhile after ObserveOnDispatcher makes the check run on the dispatcher, the same thread that sets the flag, so the order is reliable.

The error path never sets `finished` and never disposes `sub`, so the timer keeps polling and every failure opens another dialog. I'm replacing the bare handler with a lambda. It returns early if `finished` is already set. Otherwise it sets `finished`, disposes `sub`, then shows the error. This way concurrent failures report once and polling stops. I still need to confirm `sub` is assigned before the first tick can fail. A test should check that repeated query errors give exactly one dialog and no further queries, and that a response queued after completion does not call Completed twice.